The generated controller code that renders procedure-reply rows is hard to read. Nearly every access to a row's value wraps `item.Value` in a long, fully qualified cast to `GetProcedureRepliesQueryResultSetModelGenerated`, even though the row already carries that model. Sibling generated controllers have the same clutter. I want these accesses to read plainly as `item.Value.SomeField`, so reviewers can see what each element binds to. Behaviour must stay exactly the same: element ids, node-identifier names, displayed values and validation keys should not change for any row.

Each cell builder creates a view element, such as the SupplierVAT span or the CreateDateTime and SubmissionDateTime date boxes. It sets a `ValueNode` lambda and, for the date boxes, a `Value` guarded by `item.HasValue`. When the row holds an enabled, non-null field, it builds an `MVCViewElementNodeIdentifier` from that field and names it after the element id (for the dates, with the "_txt" infix). In all of these places the code reaches the field through an explicit cast of `item.Value` to `GetProcedureRepliesQueryResultSetModelGenerated`. Only the member access after the cast does any work.

The clutter exists because the cast is written out in full every time. `item` appears to be a typed wrapper whose `Value` is probably already that result-set model. If so, the cast is an identity conversion and can go without any semantic effect. Before dropping it I need to confirm the static type of `item.Value`. If it turned out to be a base type, the code would not compile. That would be the best outcome, because it fails loudly. A silent change would only come from a user-defined explicit conversion operator, and that is worth a quick check on the model type. The other generated controllers already use bare `item.Value.SupplierVAT` in places, along with casts to `IValueWrapper<...>` that are being dropped. That points to the member types already being what the elements expect.

I'll remove the cast in the `ValueNode` lambdas, the guarded `Value` assignments, and the identifier constructor arguments. This is the same mechanical simplification happening in the sibling controllers. I could also pull the value into a local at the top of each builder. I'm avoiding that because `ValueNode` is a deferred lambda that reads `item.Value` when it runs, not when the element is built. Capturing a snapshot could change what a later evaluation sees if the wrapper's value is replaced. Writing `item.Value` directly keeps the evaluation timing identical. The `if` guards that test `HasValue`, non-null and `IsEnabled` still use the long cast in this pass. Those are equally redundant, and I'll probably tidy them next, but they need the same type check first.

The edge cases are the empty row and the disabled or null field. `Value` remains `item.HasValue ? item.Value.CreateDateTime : null`, so an empty row still yields null and never touches `item.Value`. The identifier blocks stay inside the unchanged guards, so IsEnabled is never read on a null field and disabled fields are never tagged. The id and name format strings are untouched. This matters because the comments stress that the span id and the node name must match per row. The model keys passed to ValidateWorkingHours also stay as they are.

Beyond this file, the same cleanup runs through the other generated controllers: suppliers-with-interest, reply-analysis documents, opportunity dossier documents and reply analysis. Those need the same verification that each `item.Value` is already the concrete model. Any generator template that emits these casts probably needs a look too, otherwise the next regeneration brings them back.

A test should render a row with values and a row without, for both date boxes and the SupplierVAT span. It should assert that element ids, `NodeId.Name` values (including the "_txt" forms), `Value`, and what `ValueNode()` returns are all unchanged. It should also confirm that a disabled or null field still leaves its existing NodeId untouched.